The phase spectrum from GetPhaseSpectrum is wrong. For each bin it computes the angle with the real and imaginary parts swapped, so phases come out mirrored around π/4. The phase of each bin should be the standard angle of its complex FFT value, so that phase plots and anything built on them are correct.

The buffer holds interleaved complex FFT output, real part at buffer[i] and imaginary part at buffer[i + 1], and the loop steps i by 2 up to algorithmWindowSize. Right now it calls System.Math.Atan2(buffer[i], buffer[i + 1]), so the real part becomes y and the imaginary part becomes x. The result is atan2(re, im), which equals π/2 minus the true phase for x > 0 and is off in other quadrants too. The comment above the loop even states the wrong convention as intent. I will pass buffer[i + 1] as y and buffer[i] as x, and rewrite the comment to match. Negating or offsetting the wrong result afterwards would be fragile, because atan2 wraps across quadrants.

A similar phase loop elsewhere in the project has the same swapped arguments. It also gets fixed there, keeping its NaN handling for the first bin. A test should feed known pairs and check the output: (1,0) gives 0, (0,1) gives π/2, (-1,0) gives π, and (0,-1) gives -π/2. It should also check that the DC bin (bin 0) of a pure real signal with a positive mean gives 0.